The specific gravity calculator still selects its curves with bleach type names that no longer match the three input panels: concentrated HSLS, diluted HSLS and traditional bleach. Both HSLS panels should use the HSLS curves and traditional bleach its own curves, so specific gravity comes out correctly.

CalculateSG switches on BleachTypes and sends HSLS and NaturalBleach to CalculateHSLSSG, Traditional to CalculateTraditionalSG, and returns 0 for anything else. BleachTypes is now defined with only ConcHSLS, DilutedHSLS and Traditional, one per input panel. The HSLS and NaturalBleach case therefore names members that no longer exist. The form already calls CalculateSG with BleachTypes.ConcHSLS when a concentrate box is edited, and that call has to reach the HSLS curves and not fall through to the 0 default.

The fix is to put ConcHSLS and DilutedHSLS on the HSLS branch and leave Traditional as it is. The validation ranges also give both HSLS types the same 1.0–1.4 SG bounds, which supports sharing one curve. I also need to update the summary comment. With three members every type is handled, but the 0 fallback probably stays. A test should check that ConcHSLS and DilutedHSLS give the same result as CalculateHSLSSG for the same input, and that Traditional goes to its own curves.